In the management operation scan, the parsed operation code is held in a variable named only `a`. A region label there also carries a leftover internal tag, "[CODE R0802]", that means nothing to readers. The code should read clearly, with behaviour left exactly as it is.

Inside the operation loop, a Parameter is read at column 17, two characters wide ("i2"). Its value goes through int.Parse into a variable called `a` and is compared with `type`. The name `a` says nothing about what it holds. I'll rename it to `code`, matching the comment just above it that calls this the operation code. The region heading over the filter test starts with a bracketed tag, "[CODE R0802]". It is unclear what that tag refers to, and it adds nothing for a reader, so I'll drop it and keep the descriptive text.

This is a naming-only cleanup, part of a wider pass renaming vague names such as tmp, l, bracket and fertNumber in other files. int.Parse still throws on a blank or non-numeric code, and the equality check with `type` stays the same. No new test is needed. The existing tests should still pass without any change, since behaviour is unchanged.